A freshly initialised database has no default country. Anything that needs one, such as price calculation with VAT, only works after the price settings are filled in by hand. The tests show this: they insert a DEFAULTCOUNTRY = CZ setting themselves before they can log in and calculate prices. A fresh database should come with a usable default: the Czech Republic as the default country, with its proper name and its 21 % VAT rate. Then a new installation can calculate prices straight away, and tests can rely on the standard starting data instead of building it themselves.

The test helper `Settings` builds global settings in a single SQL statement. It inserts two sections, PRICESETTINGS and TEMPPRODUCTRESERVATIONS. It adds the subsections BASIC, COMMON and SETTING-1 by joining a list of section and subsection pairs against the inserted sections. Then it inserts the caller's key/value rows into whichever subsection code matches. The VAT test calls it only to set BASIC/DEFAULTCOUNTRY to CZ. It also takes the 21 % rate as `new CountryVATRate(core, 1)`, which assumes that CountryVATRate row 1 is the Czech 21 % rate.

The starting data is going to supply the default country itself. Once it does, the test should stop creating PRICESETTINGS. If it kept doing so, it would probably clash with the section the starting data already creates, or at least hide whether the seeded setting works. So the helper only needs the TEMPPRODUCTRESERVATIONS section. With one section, the pair list and the join on section code are no longer needed. A cross join of the inserted section with the two subsection codes COMMON and SETTING-1 does the job, and the helper's comment has to say that only this section is built. I could have kept the two-section form and just dropped the BASIC pair. That would leave a PRICESETTINGS row that nothing uses, so I'm simplifying instead.

In `CalcPrice_VatIsAddedRemovedAndChangedAndCurrencyExchanged`, login now only sets the CZK rounding to 1. The 21 % rate should come from `core.PriceModule.DefaultCountry.CountryVATRates.FindValueByVATRate(1)` rather than a fixed row id. This also checks that the default country is resolved from the starting data and carries VAT rate 1. The 10 % rate stays as it is: it is inserted for country 1 with VAT rate 2, and the test uses the id it gets back. The comment should say that CZK, the default country CZ and its 21 % rate all come from the first start.

One risk: some other test may still pass a 'BASIC' entry to `Settings`. With the new join, such a row would match no subsection and be dropped without any error. I need to search all callers of `Settings` and move any remaining price settings elsewhere. I also still need to confirm that the starting data really inserts the PRICESETTINGS/BASIC/DEFAULTCOUNTRY row and a CountryVATRate for CZ with VAT rate 1. Otherwise `FindValueByVATRate` would come back empty, and the test would fail in a misleading way.

The tests should pin down the seeded country itself. The database test for country 1 already checks the text code and unique id "CZ". It should also check that the name is "Česká republika", so the starting data has a readable name and its encoding holds. The price test then shows that, with no settings inserted by hand, the default country and its 21 % rate are enough to add, remove and change VAT and to convert currency.